The download helper has a few spots that read more verbosely than they need to: a progress calculation with stacked casts and parentheses, a temporary variable that only gets returned, and a stream held just to close it. Tidy these up so the code is easier to read, with no change in behaviour.

The progress line casts both downLength and fileLength to Decimal and wraps the result in several layers of parentheses. One Decimal cast on downLength is enough: fileLength is then promoted and the division stays in Decimal, so there is no integer truncation. The multiply by 100 and the int cast keep the same order, so 524,288 of 1,048,576 still gives 50. The existing comment warns that a server sending more than the reported length pushes the value past 100, and this tidy-up leaves that alone. In getDownLength, the fileLength local only exists to be returned, so I return wResp.ContentLength directly. It is still read after Close, which the comment says is fine, and it is still -1 when the server sends no length.

The file-creation helper stores the stream from File.Create in a local named sm only to close it. Chaining Close onto the call does the same thing. A test should pin down the same progress values at 0, the midpoint and the full length, the -1 result when no length is sent, and that an existing file comes back empty.